The "send password" settings dialog can change the global settings even when the user backs out. If the user edits the global rows and presses OK, validation may refuse and the user may then Cancel, yet the edits are already applied. Cancel on this dialog should leave the global send-password settings exactly as they were.

Right now actionToSendPassword hands FormToSendPassword the live globalSettings.Data.ToSendPassword section, together with the local one. As the comment I'm adding explains, the form makes its own copy of that section, but the copy shares the SsType wrappers with the source. Its OK handler writes the edited values into those wrappers before validation runs. So when validation refuses and the user then cancels, the global values are already changed. The FormClosed handler only runs its save branch on DialogResult.OK, but by then the in-memory data has changed anyway.

I don't want to rework the form's copy logic. The smaller fix is at the call site: build a fresh SecToSendPassword whose NextMail, InsertPasswordType, NotifyFullPassword and AutoExtract are each new SsType instances seeded from the global ones. I'm assuming the SsType constructor copies the value; that still needs a look. The OK path presumably still copies the form's result back into the global settings, and I need to confirm that. A test should open the dialog, change the rows, cancel, and assert that the global values are unchanged. A second test should confirm that OK still writes them.